The translator in the KScript runtime is not safe to use from more than one thread. When several threads translate at once, the shared cache of loaded languages, the set of reported missing keys and the list of available locales are read and written without any coordination. That can corrupt the dictionaries, throw, or hand different callers different copies of the same language. I want concurrent lookups, Configure calls and missing-key reporting to behave correctly. Each language should be cached once, and each missing key should be reported once. This matters because scripts can run in parallel against one translator.

Right now `loaded` is a plain dictionary that `Load` checks with TryGetValue and later fills with `loaded[name] = current`. `Configure` clears it. `reported` is a set that `Add` mutates inside the missing-key path. `Available` caches its result in the `available` field, but it reads that field twice and assigns it before returning it. None of these are thread-safe collections. A Configure racing a Load, or two Loads for different languages, can corrupt the dictionary. The `available` getter can also return null if Configure resets the field between the check and the return.

I'll guard `loaded` and `reported` with `lock` on the collections themselves, which avoids adding a new field. In `Load` I won't hold the lock across the disk reading and merging. File I/O under a lock would serialize every language load and make one slow read stall all lookups. So I lock only to check the cache, build the map outside, then lock again and re-check before storing. If another thread stored the language first, I return its map and throw mine away. That way every caller for a name gets the same instance, at the cost of an occasional duplicate read. In `Configure` the Clear goes under the same lock. For `reported` I take the Add result under the lock but invoke `Missing` outside it, so a handler that translates or blocks can't deadlock or hold up other threads. The handler still fires only when Add returned true.

For `available` I don't need a lock. Reading the field once into a local and publishing a fully built list through one reference assignment is enough. The worst case is that two threads both scan the folder and one result wins, and both lists are equivalent. Configure setting it to null just forces a rescan. The same applies to `Folder` and `Default`: they are single reference writes, and I'm leaving them alone. `Chosen` probably deserves a look later.

A test should hammer `Load` for the same locale from many threads and assert that every call gets the identical map. Another should translate one missing key concurrently and assert that `Missing` fires exactly once. A third should interleave `Configure` with lookups and check that nothing throws and `Available` never returns null.